Several tests that need a disaster cast repeat the same four-step setup by hand. They show the disaster button, fill its tokens to the maximum with a CO2 bubble over New York (place 101), run a frame, and click "DisasterCreator/Disaster". The copies sit across more than one test file, with small differences such as local aliases for the managers. The aim is one shared way to reach a charged, chosen disaster, so the tests read clearly and stay consistent if the button's flow changes.

Right now each test that casts a disaster sets SequenceManager.Instance.IsDisasterButtonShow to true. It then calls ManuallyCreateBubble(101, MaxPoints) on the world, runs one frame so the tokens register, and clicks the disaster button before casting. Some tests use local variables for WorldManager or the DisasterPointManager, and one sets the button flag once outside a loop. The behaviour is the same everywhere, but the block is copied many times. A change to how the button is charged or pressed would have to be made in every copy.

I'll add a static helper beside GameRun.Click in the shared test helper class, with a summary explaining its purpose, and replace each copy with one call to it. The helper sets the show flag on every call. In the skill loop, where the flag was set once before the loop, setting it again each pass should be harmless, since the loop only ever sets it to true. That still needs a check against how the cooldown works. I keep everything that follows the press as it is in each test, because the tests differ there: the ClickEarth arguments, the extra frames, and the asserts on the ring panel or the pause state. Local variables such as `points` and `tokens` may still be used later in a test, so I leave them in place wherever they are still read.

The existing tests are the check. They should pass unchanged, for example the assert that the game is paused after the press and the ring panel being active. Other test files probably hold the same block and need the same substitution.